When a banner or interstitial ad fails to load, the manager asks for a new one right away. If there is no fill or no network, this turns into a tight loop of requests. Retries should wait a while before asking again, so the game doesn't hammer the ad network.

Right now HandleOnBannerAdFailedToLoad and HandleOnInterstitialAdFailedToLoad both print the failure message and then call RequestBanner or RequestInterstitial straight away. A persistent "no fill" therefore fails, re-requests and fails again with no pause. I'll add a retrySeconds field (30 seconds) and schedule the retry with Invoke(nameof(...), retrySeconds). I'm using Invoke rather than a coroutine because it keeps the handler a one-liner, and because a pending retry can be checked with IsInvoking. The banner hide path also destroys bannerView. I'll null the field afterwards so later code doesn't touch a destroyed view.

The request methods probably need to be public, or at least reachable by name, for the test to use nameof on them. I should check that the handlers fire where Invoke is allowed. The existing test expected the reload output to appear right after the failure. It should now assert that only the failure line is printed, and that IsInvoking reports a pending RequestBanner and RequestInterstitial.